Taking a seated raven off through the shoulder cell gives no sulk: no message appears and no cooldown is recorded, unlike a right-click take-off. Taking Hugin off through the cell should behave the same, with the sulk message and his seat cooldown stored.

The take-off routine decides whether the raven "was" seated by checking `Seated.Remove(item) && item.m_equipped`. That check runs only after the shelved branch has put the item back in the bag. Putting it back probably clears `m_equipped` already, so a raven taken off through the cell reads as a stale roster entry and is dropped without a sulk. A right click probably skips that branch, which would explain why it still sulks. The fix is to capture `worn = item.m_equipped` at entry, before anything touches the item, and use that in the `was` check. I do not want to reorder the bag return, because its comment says it must happen before the state below is touched.

A stale entry, meaning one on the roster but not worn on entry, still gets no sulk. I am extending the existing shoulder-cell test. Clicking the cell to take Hugin off must show exactly "Хугін сумно злетів з плеча.\nНе сяде ще 30 хв." and must set `RavenWatch_seatHugin` in `m_customData`. The test also keeps the existing checks that Hugin ends unequipped, off the shelf, and back in the inventory.